The generated model wrappers in EvteTo.Bindings.Nsx.Policy.Model compare their JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Right now Equals calls string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal but can get different hash codes, and that breaks the Equals/GetHashCode contract. Several files already carry comments that describe this mismatch. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-significant, so treating "Foo" and "foo" as the same payload is wrong anyway. Switching Equals to StringComparison.Ordinal is the better fix. Equality is still a raw-text comparison, so differences in whitespace or key order still make equivalent payloads unequal. I'm leaving that as is.

The same pattern appears in many model files, including nested classes, so every one needs the same edit. The comments describing the mismatch have to go, and some comments about formatting sensitivity or a null _jsonString throwing go with them, though others stay. A test should check that two wrappers differing only in letter case are no longer equal, and that identical text gives equal objects with equal hashes.